Shared UI plumbing such as list-pick, list-view, context and graphics types lives inside the calculator's Core project. Other apps can't reuse it. These types should move into the common library so they can be shared, and the calculator code should keep compiling against their new home.

This file sits in Zenmerio.Calculator.Core.ListView. It currently pulls list-pick types from Zenmerio.Calculator.Core.ListPick, alongside Core contexts, settings UI, parser and graphics namespaces. Once the list-pick, list-view base, context and graphics-version types live under Zenmerio.Common, that calculator namespace no longer holds what this file needs. So I drop that import and bring in Zenmerio.Common.Contexts, Zenmerio.Common.Graphics, Zenmerio.Common.Graphics.ImageVersions, Zenmerio.Common.Graphics.ListView and Zenmerio.Common.ListPick. The file's own logic should stay as it is.

Every other Core file that referenced the moved types needs the same treatment: settings UI, tabs, contexts, purchase graphics, and the files that used Core.Notifications. Where a name such as InvalidationType now exists in both a Common and a Core namespace, a using alias settles the ambiguity. The main check is that the whole solution builds with no ambiguous or missing references. Behaviour should not change, so the existing list-view tests should still pass.